The audiogram fallback symbol set is labelled only as a generic "default". The two places that translate a stored or session symbol-set setting also disagree on the fallback. One falls back to that generic default and the other falls back to the ISO set. The fallback should be the US symbol set, named as such, and every unrecognised setting should land on it. Then the drawn symbols stay the same however the audiogram was loaded.

Right now the helper treats SymbolSetType.Default as the starting set. It is the DefaultSymbolSetType constant. IsDefaultSet compares against it, and the switch over AudSessionAudSettingsSymbolSet returns it for any value it does not recognise. BlackMaskedSpeakerSymbolPerSymbolSet also has an entry for it, set to false. The domain-side mapping from SymbolSets does something different: after its Israel check it falls back to SymbolSetType.Iso. The same unknown input therefore ends up with different symbols depending on the path. "Default" also does not say which convention is meant.

I will rename the member to USA instead of adding an alias next to Default. An alias would keep two names for one set, and the table would have to be keyed on one of them. I will point the domain fallback at USA too, so both paths agree. IsDefaultSet keeps its name and now means "is the US set". The comment on the lookup says the indexer throws for any type missing from the table, so the USA key has to exist. The enum declaration and other uses of Default or Iso still need a look.

Tests should check three things. An unknown session setting maps to USA. An unmatched SymbolSets value also maps to USA. Looking up the masked-speaker flag for USA returns false rather than throwing.